The help service has two save routines, one for function features and one for help features. In both, the loop variable is named `step`, which looks copied from a step-saving routine and misleads anyone reading the code. We want each loop variable to be named after the entity it actually holds. This is part of a wider naming cleanup across the security module, so that readers no longer have to work around misleading names. Behaviour must not change: the same IDs, parent links, sort numbers and inserts as today.

Both routines skip out when their array is null or empty. Otherwise they order the entities by SortNo and walk through them. For each one, they assign a fresh ID via NewId when the ID is empty, set the parent link (FunctionName or HelpFeatureGroupId), renumber SortNo from 1 upward, and call InsertNow. The trouble is only naming. The loop variable is `step` in both places, even though the items are SecurityHelpFunctionFeatureEntity and SecurityHelpFeatureEntity. The name was probably carried over from a routine that saves help steps, and it makes these loops look like they handle steps.

I'll rename the variable to `functionFeature` in the first loop and `feature` in the second. Both names match the types and the collections being iterated. I considered just using `var` with a short name, but an explicit type plus a descriptive name fits how these methods are already written. I'll leave the surrounding code alone: the ordering, the index counter, the NewId keys "HELP_FUNCTION_FEATURE_ID" and "HELP_FEATURE_ID", and the repository calls. This matches the renames happening elsewhere in the module, where leftover names like `permission`, `context` and `group` give way to names that say what the value is.

There are no edge cases here because nothing changes at runtime. Null or empty input still returns early, and existing IDs are still kept. A test only needs to pin down the current behaviour: IDs are generated only when missing, SortNo ends up as 1..n in the original SortNo order, and every item gets the given parent key before it is inserted.